The segment-versus-AABB overlap test in the geometry code returns wrong answers. Segments far from the origin are reported as overlapping boxes they don't touch, and the diagonal check is meaningless. It should be a correct separating-axis test so hit-testing and culling can be trusted.

This method is a separating-axis test between the segment p1–p2 and the box. On the two coordinate axes it compares the distance between the segment midpoint and the box centre against the box half size plus the segment's half extent. Right now eX and eY are taken as Math.Abs(cenX) and Math.Abs(cenY), the midpoint's absolute position. That makes the allowed gap grow with distance from the origin, which is wrong. The half extent has to come from the segment's own length, so it is Math.Abs of (p2 minus p1) times 0.5 on each axis. The third axis is the segment's normal. It should be the 2D cross product of the centre offset (tempLen0X, tempLen0Y) with the half-direction vector. The current expression, cenX*tempLen0Y minus cenY*tempLen0Y, mixes the midpoint with only the Y offset and has no meaning.

I am keeping the existing structure, including the epsilon padding of eX and eY before the normal test, and only fixing the quantities. The normal-axis bound, Width*eY plus Height*eX, is the projected box radius and stays as it is. Edge cases to check are a degenerate segment (p1 equals p2), where the cross product is zero and the axis tests decide alone, and axis-aligned segments. Tests should cover these cases:
- a segment far from the origin that misses the box, which must return false;
- a diagonal segment that passes near a box corner without touching it, which must return false;
- a segment crossing the box, which must return true;
- a segment fully inside the box, which must return true.